The UI test harness is not ready for the new lecture, screen-recording and webcam tests. Each run gets a fresh thread, while the program keeps all its windows on one. Settings and seen messages carry over from one test to the next. A message box that needs closing twice is recorded twice. The tests also have no easy way to get an empty output folder, read a recorded video's length, or control whether PowerPoint can be found. The harness should isolate tests, count each message once, and give these checks, so recording tests stay reliable.

Today `Ui.Run` builds a new STA thread for every call. On that thread it calls `start` and then spins in a loop of `Application.DoEvents` and `Thread.Sleep(10)` until the script is done. After that it disposes the `stepper` and `closer` timers, calls `CloseAll` and joins the thread. The program itself keeps all its windows on one thread. The recorders probably hold thread-bound objects, such as PowerPoint interop, the framer control and DirectX capture, so a new thread per run is a poor match. A thread that ends while such objects still exist could well break the next test.

I'll start one background STA thread once, as a static `Host` control. It creates its handle and then sits in `Application.Run`. `Run` posts its work there with `BeginInvoke` and blocks on a `ManualResetEvent`. I could have kept the per-thread design and just made the DoEvents loop tidier, but that keeps the mismatch with how the program really runs. Once the thread already has a message loop, the busy loop isn't needed: windows shown without a modal loop of their own are served by `Application.Run`.

The hard part is knowing when a run has finished. The stepper can decide it is done while `start` is still inside `ShowDialog`. In that case it should close every window, but it must not signal yet, because control still has to unwind out of `start`. So I'll add a `finish` action that always calls `CloseAll`, and disposes the timers and sets the event only once a `started` flag is true. After `start` returns, or throws, I set `started` and call `finish` if `done` is already true. If `start` returns before the script ends, the stepper's own later `finish` completes the run. An exception from `start` now also sets `done`, so a failed start can't leave the caller waiting forever. The result still becomes "The program failed". I'll also cut the default timeout from 120 to 60 seconds.

`CloseMessages` appends a box's text every time it sees the box. A dialog that survives one `Close` call is seen again on the next tick and counted twice, which breaks exact checks such as a single "视频文件保存成功！". I'll track closed forms in a `HashSet<Form>` so the text is added only the first time, while `Close` is still called on every tick.

For isolation I'll add an abstract `UiTest` base whose constructor deletes `Ui.SettingsFile`, clears `Ui.Messages` and initializes the file log. The test classes then inherit it, and each starts clean. Parallel runs are already off for the assembly, so one shared thread and shared static state are fine. The `Closed` set is never cleared, but forms are distinct objects, so that is harmless.

The new tests also need some helpers. `NewFolder` gives an empty folder under the temp path. `Probe` and `Duration` run ffprobe and parse the duration with the invariant culture, so the tests depend on ffprobe being on the PATH. `PowerPointAt` sets or removes the current user's App Paths entry for powerpnt.exe and restores the old value on dispose. The helpers the tests also call, such as `Open`, `Get`, `Click`, `Post`, `Call` and `WriteDeck`, still need a look. What the tests should pin down is this: a script that opens a modal recorder and closes it finishes and returns, a thrown `start` surfaces as a failure, and every saved message shows up exactly once.